Nothing checks where the game goes after a master stage's first clear once master mode is already open. When master stage 1 is already won, clearing master stage 2 for the first time should return the player to the master stage map. The player should stay in master mode. Only clearing a normal round should be what opens master mode. Without a test, a regression here could go unnoticed.

The nearby master-mode tests cover entering master mode and the start popup, which shows "Master 1". None of them cover what happens after a first clear of a later master stage. The risk is that the result flow treats any first clear as the first-clear event that opens master mode. That would send the player somewhere other than CIRCLE_STAGE, or reset m_GameMode.

I'll write a test that pins the wanted behaviour. It calls EnterMasterMode(false), then takes the Saved user, marks mstages["A_0003"] as Won(1) and stores it through play.Server.Store. It reloads the shop by exiting and touching Shop_A_0003, closes the popups and switches mode with ModeBtn. Then it plays Stage_2 and presses OKBtn. It asserts that Engine.CurrentScene is "CIRCLE_STAGE" and that GameExtern.Instance.m_GameMode is still GameMode.MASTER. A failed scene assert prints Tail() to make debugging easier.

This only adds a test. If it fails, the result-popup handling that decides whether to open master mode will need a look, and that check probably needs to consider only normal rounds.